On the receipt page, opening any drop-down list (ware, seller, buyer, driver, truck type, origin, destination) reloads every list, and the choices already made in the other lists are lost. Adding a new seller (or other basic item) from its add button has the same effect on the other lists. Separately, the edit button on the receipt report list opens an empty receipt page instead of the selected receipt. Operators must be able to fill in a receipt without re-picking values, and to correct a completed receipt from the report. The correction must update that same receipt, not create a new one.

Today `LoadComboBox` refills all seven lists from the basic data, and the page calls it whenever a list is clicked. Refilling resets each list, so a value picked earlier is probably dropped. `BTXAddWare_Click` shows this. After the auxiliary form closes, it calls `LoadComboBox`, then sets only the list that matches the button to `PrjVariant.BasicDataSelectedValue`. The other six lists keep nothing. On the report side, `ButtonX5_Click` in `UCReceipList` handles both `ButtonX5` and `ButtonX4`. In both cases it swaps in a fresh `UCReceiptOperation`, so "edit" behaves exactly like "new".

I considered not reloading on click at all. The reload is probably there so that basic data added elsewhere shows up, though, so I keep it. Instead, `LoadComboBox` will remember each list's selected value before refilling and put it back afterwards. That also fixes the add-button path for free: the six untouched lists keep their values, and the `Select Case` that follows still sets the new ID on the right list. For edit, I want the same loading path the receipt search already uses rather than a second copy. So `ButtonX4` stores the selected row's `ID` in `PrjVariant.SearchedID` and calls `LoadSearchedReceipt` on the new page. It also disables `TimerCheckPelak` first, so that the plate-checking timer probably cannot overwrite the loaded receipt.

Edge cases. A remembered value might no longer exist after the reload; restoring should then just leave the list without a choice rather than fail. If edit is pressed with no row selected, the handler should exit before clearing the panel. Otherwise the user loses the list page and gets nothing in its place.

The tests need to pin down both behaviours through the real UI.

For the lists, I need a click that actually triggers the reload. `ComboBox` has no `PerformClick`, so a small helper invokes the protected `OnClick` by reflection, picks the last item, and closes the drop-down. The test does this for all seven lists in turn, so each click reloads everything after earlier picks. It then asserts that all seven values survived. Next, it adds a seller through the auxiliary form, answered via `Ui.When`, and expects the seller list to hold the new person's `ID` while the other six are unchanged. Finally, it saves with the dialog answered `No`, which is probably the print prompt, and checks that the stored receipt's seven foreign keys match.

For edit, the test completes a receipt with a first weight of 9100 and a second of 3100. It then opens `UCReceipList`, filters `RadGridView2` to the plate, and presses `ButtonX4`. It asserts that the page shows the plate part and a net weight of "6000", changes the remark, and saves. The saved receipt must keep the same `ID` and carry the new remark.